Several menu items and controls on this form do nothing. "Paste all", "paste at position" and "cut" in the menu have no effect, and resizing the picture panel no longer re-lays out its contents. Other forms show the same dead clicks and events. The handler bodies still look correct, so the handlers should run again when the user uses these controls.

The methods menpasteall_Click, menpastepos_Click, mencut_Click and Picture1_Resize carry the usual VB event-handler signature. Nothing wires them to their controls, though. None has a Handles clause, so the runtime never calls them. Their bodies are still fine: clearing the editor and pasting clipboard text, calling ec.Paste(), ec.Cut(), and resize_picture1(). The fix is to add Handles menpasteall.Click, menpastepos.Click, mencut.Click and Picture1.Resize. I prefer this to adding AddHandler calls in a constructor or Load routine because it keeps the wiring on the method itself. It also matches the style of other handlers that already work. It does require each control to be declared WithEvents in the designer partial, which I still need to check for these names.

The same gap exists elsewhere: menapply, menapply2, mencellsum, pictgui, tvopt (NodeMouseClick), the dbaload buttons, the dbasql list and menu handlers, and cmbdbs with the com* buttons. I'll fix those in the same pass. One risk is double firing. If the designer or Load code already attaches any of these through AddHandler, adding Handles would run the handler twice. That matters for paste, which could insert the text twice. I'll search for that first. A test should confirm that each menu action fires exactly once, and that resizing Picture1 calls resize_picture1.